Each spin adds a dot to every signal row and rebuilds the row's indicator. The dot pushed out of a row and the old indicator are only detached from the form, never released. Their tooltips are never released either. Over a long session, window handles and memory keep growing. Dots and indicators that leave a row should be released along with their tooltips. A row should still keep exactly the configured maximum number of dots.

Right now the spin handler adds the new dot and then checks linha.Controls.Count against Config.MAX_BOLINHAS_VISUAIS + 1. When the row is over that, it calls RemoveAt(1). The old indicator is found by the name "indicator" and taken off with Controls.Remove. In both cases the control is detached but never disposed. Every dot and indicator also creates a ToolTip that nothing owns, so it lives on until the form dies. My plan is to dispose each removed control directly, and to hook each control's Disposed event so its own tooltip is disposed with it. Passing an IContainer into each ToolTip is the other route, but that would tie tooltip lifetime to the form and not to the control.

While I'm here, the count is fragile because it depends on which controls besides the dots, the label and the indicator, happen to be in the row. So I'll count only Panels whose Name isn't "indicator" and compare that to the maximum directly. This means the rebuild path, which makes the initial indicator for each row, has to set Name = "indicator", or the first indicator would be counted as a dot. That rebuild path should also dispose the old rows before clearing panelSignals. For the test, I'll note the oldest dot and the indicator in a row, enter MAX_BOLINHAS_VISUAIS spins, and assert that both are IsDisposed.